The frmScommessaSingola form is split across several partial class files, and some of its private state fields are declared in more than one of them. The project should compile again, with each field declared exactly once and the form behaving as before.

In VB a partial class is a single type, so a field declared in two of its files counts as a duplicate member and the build fails. In this file, m_tipoquotaco sits next to m_prenotaaggquote, and m_nrunners, m_iBTR and m_idmktb sit next to m_modocashout. Another partial file of the same form already declares m_tipoquotaco with the same type, STRTG_tipoQuoteCashoutGlob, and m_idmktb as an Integer. That file also has a documented runner-count field, which is probably m_nrunners, and I expect m_iBTR there as well. I keep those documented copies and drop the bare ones here. m_modocashout goes the other way: that file is losing its copy, so the declaration here, with its comment, stays. m_prenotaaggquote stays too.

The other files are being cleaned up in the same way, including the repeated mybtmkt properties and the designer control fields, so the whole class has to be checked as one. Before I delete anything, I need to confirm that m_iBTR really is declared in the other file. I also need the surviving types to match what this file assumed, and every use of these fields to still resolve. Nothing about behaviour changes, since the data is the same. The real test is a clean build of the form with no duplicate-declaration errors, and the cashout and runner-list paths that read these fields should still work as they did.